The loader code is hard to read. MainLoader takes a parameter named m_ver, which looks like a field name and shadows the naming of m_version. The attribute-file parsing loop holds its parsed values in variables called result, result2 and result3, so a reader cannot tell which one is the type ID, the attribute ID or the value. Rename these to say what they hold, without changing how anything loads.

Right now MainLoader's parameter is m_ver. The m_ prefix is meant for fields like m_version, so it reads oddly. Calling it version is clearer. Since C# callers pass it by position, probably nothing else needs to change, but I'll search for any named-argument calls to be sure. In the attribute loop, each line is split on ';'. str[0] is parsed into result and checked to be non-negative and present in ItemsList. str[1] is parsed into result2, which is used as the attribute key, and 633 is the key that also sets MetaLevel. str[2] or str[3] is parsed into result3, which is the stored value. Calling these typeID, attributeID and value says exactly what each one is.

I'll also fold the separate bool b into the if condition. That keeps the same short-circuit order: the TryParse runs first, then the >= 0 check, then ContainsKey. I'm deliberately not touching the fallback logic between str[2] and str[3], or the second Convert.ToInt32(str[0]) lookup, because this is a rename and should not change behaviour. Existing loading of attributes and MetaLevel should give the same results as before. If there is a test, it should check that a line with attribute 633 still sets MetaLevel, and that a line with a zero value in str[2] still falls back to str[3].